The nameplate QR-scan test checks toast messages against raw label keys such as "Toast: mobile.view.DeviceNameplateViewModel.ErrorWhileQrCodeReading". That only works while labels resolve to their own keys. Once real translated text comes back, the test fails even though the behaviour is correct. The test should expect the text the user actually sees. It should also count only the toasts raised by these scans.

Right now the assertion keeps every message in run.Dialogs.Messages that starts with "Toast: mobile.view.DeviceNameplate" and compares them to the two literal keys. This ties the test to the label lookup echoing keys back. When a label resolves to actual text, the prefix filter matches nothing and the test breaks. I'll build the expected strings as "Toast: " + nameplate.GetLabel(key) for ErrorWhileQrCodeReading and QRCodeNotMatchingToCurrentDevice. That way the test follows whatever the view model resolves. The other site-detail test is being changed the same way, through detail.GetLabel.

Without the key prefix, the filter can only be "Toast: ", which would also catch toasts raised earlier in the test. So I take the message count just before the scans and Skip that many. The expected sequence needs care. The null scan probably raises no toast. The blank image gives the reading error. The mismatching QR gives the not-matching toast. The test should pin exactly those two, in that order, and show that REFERENCE and SERIAL_NUMBER stay "CX100" and "SN-0042".